The team-selection test for the evil-wave screen opens the sort-order box (SelectGroupBoxPrefab) and only checks that it sits on top of the message stack. It never checks that the box lists any named orders. If the order labels stop rendering, the box would come up blank and the test would still pass. The test should confirm that the box shows its order names, such as "Cost: high to low".

Right now the test chains the star and race filters through the group box. It clicks btn_order, waits, and runs "show". On that output it asserts that one grid element survives and that Session.TopMessageBox reports SelectGroupBoxPrefab. That is only a check that the box is present. Nothing looks at what the box contains, so a regression in how the order entries are labelled would go unnoticed. The "show" output is a plain dump that already contains label text, so I don't need a new helper to see what is on screen.

The smallest fix is a Contains assertion on that same output for one known order label. I quote it, "\"Cost: high to low\"", so it matches a rendered label value rather than some other substring. I'm assuming "show" prints label text inside double quotes, as it probably does since Session.Label reads from the same dump. I could check every order or read a specific element's label by path, but I don't know the element paths for the order entries, and one label is enough to prove the names are filled in. I'll also update the comment that describes this step so it says the orders are named. Nothing else in the test needs to change.